In the OAuth redirect handling, an exception thrown while exchanging the authorization code for an access token escapes instead of being reported through the authenticator's error path. Also, redirects that don't match the expected callback are silently ignored and never get the base handling. Both cases should be handled properly.

The redirect override checks whether the loaded URL is our callback. If it is, it builds the token request parameters, including client_id and the PKCE code_verifier, and awaits CustomRequestAccessTokenAsync. A null result goes to base.OnError with a fixed message. If that call throws, for example on a network failure or a bad response, the exception escapes this async handler. It probably goes unobserved or crashes the flow, and the UI never learns that authentication failed. I'll wrap only the token request in a try/catch, report ex.Message through base.OnError, and return. Keeping the null-result check and the success handling outside the catch means errors in that later code aren't mislabeled as token failures.

The second gap is that the override has no else branch. Any page that isn't the callback never reaches base.OnRedirectPageLoaded, so whatever default processing the base class does for other redirects is skipped. I'll pass url, query and fragment through unchanged. Tests should confirm that a throwing token request ends in OnError with the exception's message, that a null result still produces the "Expected Access Token" error, and that a non-callback URL reaches the base handler.